In the unified settings window, the "Show the grid", "Grid size" and "Snap to other pieces and the screen's centre" choices change the live layout but are lost when the player logs out and back in. They should be saved with the character, so that a later session, and Layout mode in it, shows them again.

Today the three grid and snapping callbacks write into LayoutStore.Data and push the change to any open LayoutPanel through SetGrid or Tick. Nothing writes the store to disk afterwards. The old comment claims they are "stored as the snap switch is", but the snap switch does not save either. So the values only last while the session does, and after leaving and re-entering the world the character's stored layout probably comes back with the old grid, size and snapping. The simplest fix, and the one the code points to, is to call LayoutStore.Save() at the end of each callback, after the data and the live panel are updated. I also rewrite the comment to say what now happens.

The slider fires on every drag step, so it saves often. That is probably cheap enough, but worth a look. A test should toggle the grid, set the size to 32, turn snapping off, close the window, leave and re-enter the world, and then check the stored values and the Layout mode bar's grid, size and "No snapping" texts.